Several entities in the database context do not map to the real column names, so queries that touch them fail or read the wrong data. Delivery records need their final delivered compensated volume, density, weight and temperature. Shift records need their final delivered volume and compensated volume. Strapping table details and recirculation sensors need their links to the parent straptable and tank. Hose maps need both tank numbers and offsets. These columns already exist in the schema under their own names. The model should bind to them exactly, so delivery, shift, hose and sensor data load and save correctly.

The context maps most entities with a bare ToTable call. A loop over modelBuilder.Model.GetEntityTypes() at the end of OnModelCreating probably derives column names from property names by a naming convention. That works when the property name and the column name match under the convention. Several don't. Deliveries exposes DeliveryNetVolume, DeliveryDensity, DeliveryWeight and DeliveryTemperature, but the columns are final_delivered_volume_comp, final_delivered_density, final_delivered_weight and final_delivered_temperature. Shifts has FinalDeliveryVolume and FinalDeliveryVolumeComp against final_delivered_volume and final_delivered_volume_comp. Foreign keys named in the plural, StraptablesId on StraptableDetails and TanksId on RecirculationSensors, would come out as something like straptables_id and tanks_id, but the columns are straptable_id and tank_id. On HoseMaps, TankNumber1, TankNumber2, Offset1 and Offset2 probably lose the underscore before the digit, while the real columns are tank_number_1 and offset_1.

I'll give each of these an explicit HasColumnName, using the same per-entity lambda style that Deliveries, HoseMaps and the contact mapping already use. Where an entity has only a one-line ToTable today (StraptableDetails, Shifts, RecirculationSensors), I'll turn it into a block. Renaming the C# properties to fit the convention is the other option, but it would ripple through every consumer. It also can't express names like final_delivered_density for DeliveryDensity, and the plural Id names are probably what the navigation conventions expect. Explicit mappings keep the change inside the model configuration.

I still need to check that the trailing loop doesn't overwrite names that were set explicitly. The existing LineNumber1 and PumpSalesCompensated mappings suggest it leaves them alone, but I'll confirm. For StraptablesId and TanksId, EF may already infer a foreign key relationship. Renaming only the column should leave that key in place, but I'll verify the model doesn't pick up an extra shadow FK. The same column name, final_delivered_volume_comp, appears in both deliveries and shifts. That's fine because they are separate tables. Other files probably need the matching properties on the entity classes, if any are missing.

A test should build the model and assert, through the entity metadata, that each of these properties resolves to the expected column name. That catches both typos and any override from the convention loop. Ideally a round-trip query against a schema-matching database would also confirm that deliveries, shifts, hose maps, straptable details and recirculation sensors load without unknown-column errors.